GroupMode has two names for one value: Standalone is an alias of Single. Because the mode is saved by name in the group configuration, having two spellings for the same mode is confusing. Single should be the only name for a unit that is not in a group.

Right now, when a unit's GroupMembership is SlaveTC or GroupMaster, the code compares CurrentGroupMode with GroupMode.Standalone before it queues EnterSlaveMode or starts the login-gated path into master mode. Standalone is declared as equal to Single, so the check already works. But the enum doc comment has to explain the alias, and since the mode is saved by name, one mode can end up with two spellings. I'm dropping the alias rather than keeping it as obsolete, so both checks here compare against GroupMode.Single and nothing else can drift back to the old name. The MasterTC class is going too. Its only content is an empty body deriving from GroupMaster, and this code already tests for GroupMaster.

Any other reference to Standalone will fail to compile, so I need to track those down. I also need to check how a saved configuration containing "Standalone" is read back. If it is parsed by name, old files may need mapping to Single. A test should confirm that a slave or master unit in Single mode still enters slave mode or goes through the login flow, and that loading a configuration saved with Single behaves the same as before.